The form class doesn't compile. Code that steps the model view mode and code that checks volume element types refer to names that aren't defined. They need defining, with values that match the integers the view-mode setting and the mesh readers already store, so existing behaviour stays unchanged.

ViewMode is kept as a plain Integer, and an import resets it to 0. The button that cycles display modes probably compares it against named modes. So I add a private ModelViewMode enum with Faces first, then Edges, then FacesEdges. Faces has to take 0, so that a reset means faces only. Renumbering would silently change what a freshly imported model shows.

Element.Type follows a convention: dimension times ten plus node count. The volume readers assign 34 for tetra, 35 for pyramid, 36 for wedge and 38 for hexa8. I give eMeshType those explicit values rather than relying on implicit numbering, so comparisons against Type still hold.

Separately, the overlap code has to use the namespaced CybeDex.ParallelOverlapDetection and call Overlaps_PARALLEL instead of Overlaps_TPL.

A test should check that ModelViewMode.Faces equals 0 and that a tetra reader's Type of 34 maps to eT3_Tetrahedron.